Unit ownership is checked all over the game with bare numbers: 0 means the player and 1 means the enemy. This happens in drawing, selection, movement, combat, superpowers and level scripts. Readers have to remember which number is which, and a typo silently flips a check. The rendering code also has small readability problems: redundant casts on animation entries and an elapsed-time variable misleadingly called a mouse counter. I want ownership checks to read by meaning, with no change in game behaviour, and that animation code tidied so it says what it does.

Today every ownership test compares `Owner` against a literal. In the rendering code, `UA.Owner == 1 && UA.onNode.Shrouded` hides enemy auras and sprites under shroud. `OccupiedBy(...).Owner == 1` decides the red attack frame. The health bar colour is a nested ternary: 1 is red, 0 is green, anything else yellow. The energy bar and attack pips are drawn only when `Owner == 0`. The enemy counter, the hover panel's "Friendly unit"/"Enemy unit" label and its stance line, and the graphic cursor condition all repeat the same literals. The same pattern shows up in mouse selection, the movement step, level object triggers, superpower target checks and the AI energy cutoff after melee and missile attacks. It works, but only because everyone remembers the mapping.

The real need is readability and a single point of truth. I'll give the `Unit` class named values for the player and the enemy, and replace each literal with the matching name. That is preferable to introducing an enum for `Owner`. The field is compared, assigned and probably stored or loaded in places I still need to check, and changing its type would ripple far beyond this cleanup. Named integer constants keep the field's type and every existing value intact. This is a pure rename of meaning, so the constants must equal 0 and 1 exactly.

I have to preserve each comparison's exact shape, not "improve" it. Where the code says `!= 0`, as in the FIREBALL, DARKBALL and ENERGYSPHERE target checks and the shrouded-movement shortcut, it becomes "not the player", not "is the enemy". Those differ for any third owner value. The yellow branch of the health bar ternary shows a third value is at least anticipated. Likewise the hover label tests only for the player, so any non-player unit still reads "Enemy unit", and that stays as is. The comments that mention "Owner 0" and "Owner 1" still make sense and can stay for now.

While in the animation-drawing loop, I'll drop the `(Animation)` casts on `SimultaneousAnimations[I2]`. The loop already reads `.Type` straight off the element, so the collection is probably typed as a list of `Animation` and the casts are noise. The compiler will confirm that. In the Explosion branch, `mouseCounter` holds seconds since `animation.Start` and has nothing to do with the mouse. Renaming it to `elapsedSeconds` makes the factor computation against `animation.Duree / 2f` read correctly. The arithmetic stays the same.

Other places need the same treatment: the input handler's selection and attack clicks, the movement step, the level-trigger code for BONES, ANCIENTSTAR, INVESTIGATE and CAVE, and the combat routines. There are probably more literal checks in the AI and save/load code that I should grep for, so the codebase doesn't end up half-converted. Places that assign `Owner` when creating units should probably use the names too, but that still needs a look.

For testing, the key assertion is that the two constants equal 0 and 1. Beyond that, behaviour should be indistinguishable. Selecting your own unit should still work and clicking an enemy should not select it. Enemies in attack range should get the red frame. Shrouded enemies should stay invisible along with their auras. Health bars should keep the red/green colours, and energy bars and pips should appear only on player units. The Master Healer heal cursor and the enemy count in the top bar should also be checked. A quick run through a level with an explosion animation confirms the renamed timing variable behaves the same.